The spelling-suggestion context menu code is hard to read and maintain. Locals are called `val`, `val2`, `text`, `text2` and `num`, which say nothing about what they hold, and the same generic names are reused for unrelated things in different methods. The spelling error tag also hides its base class's `GetCode` with a `new` method of the same name that returns the word rather than a code. I want clear, descriptive names so the menu-building and replacement logic reads plainly. The menu's behaviour, item order and test-log output must stay exactly the same.

The `SpellingContextMenu` constructor first looks up an item style into `val`. It then loops over `_mReplacementWords`. For each word it copies the string into `text`, sets up an empty `text2` for the gesture text, builds a `MenuItem` into `val2`, and only then adds it to `Items`. When AST is enabled it also logs "Menuitem: " plus the word. `Execute` pattern-matches the parameter into `num` and switches on it. In the replacement branch it iterates the snapshot spans under another variable called `val` and calls `anchorBuffer.Replace` with `_mReplacementWords[num]`. Nothing here is wrong in behaviour. The problem is purely that the names hide intent, and `val` means a style in one method and a snapshot span in the other.

I'll rename the locals to say what they are: `itemStyle`, `word`, `index` and `span`. For the per-word items I'll pass the empty gesture string directly and add the new `MenuItem` straight into `Items`, the same way the "_Add word to dictionary" and "_Ignore all occurrences" entries are already written. That keeps one style throughout the constructor. I'm not restructuring the menu or changing how the command index doubles as the array index. That coupling with `_cAddToDictIdx` and `_cIgnoreAllIdx` is existing design, and this is a readability pass only.

The caller passes the misspelled word from the tag, currently through the confusingly named, shadowing getter. Renaming that getter on the spelling tag means the call site that constructs this menu has to follow. The base tag's line getter should get a line-oriented name too. Related readability edits in the current-line highlighter are being made at the same time. Each needs care to stay equivalent. In particular, flipping a negated flag into a positive one must keep the visibility condition unchanged.

Since nothing should change at runtime, a test should pin the existing behaviour. It should check that the menu lists each replacement word in order with the item style and an empty `InputGestureText`, with the dictionary and ignore entries after them. When AST is enabled, the log line should still be "Menuitem: " followed by each word. `Execute` with a non-int parameter should do nothing. `Execute` with a word index should replace every span of the tag in the anchor buffer with that word.